When the directory listing uses '/' as the path separator, which is the case on non-Windows platforms, getNextFileName does not find the existing prefixed files. It then offers a file name that may already exist. It should find the highest numbered file on every platform so that each new file gets the next free number.

Right now getNextFileName splits each path from Directory.GetFiles on '.' and '\\'. It then treats the second-to-last piece as the bare name and checks it against prefix. On a platform that uses '/', a path like "d/Setting_07.xml" splits into "d/Setting_07" and "xml". The bare name keeps the directory in front of it, StartsWith(prefix) fails, and max_id stays at -1. I add Path.DirectorySeparatorChar to the separator set. On Windows it just repeats '\\', which is harmless. I keep '\\' as well, so nothing changes for paths that still contain backslashes. This also matches the one-character change the copy of this method in another file needs, and I update the comment here to mention the platform separator.

An edge case stays as it is: a '.' inside a directory name only adds pieces further left, so the last two pieces are unaffected. A test should use a directory containing prefix-numbered files with '/' paths and check that the returned name goes one past the highest existing number.